The runtime closure sources still import the PHPCA.Utils utility namespaces even though nothing in them needs those namespaces any more. That leaves a build dependency we want gone. The Kablok closures should compile against the Kablok runtime and the standard library alone.

This file opens with System, an Environment alias into Zenletia.Kablok.Runtime.evaluator.environments, System.Xml.XPath, and a long single-line list of Kablok runtime namespaces. It also has a using for PHPCA.Utils. As far as I can tell, no type in this file resolves through that namespace. Sibling closure files under PHPTyper.Closures6, PHPTyper.Closures8 and the Zenletia.PHPCA.* namespaces carry the same stale imports, in both the PHPCA.Utils and Zenletia.PHPCA.Utils spellings, sometimes with sub-namespaces like IO, CFG or Language_Core.

I'm dropping the directive rather than aliasing or stubbing it, because the aim is to remove the dependency entirely. If anything did rely on it, the compiler will tell me. Other files need the same cleanup. In one of them a symbol probably came through that import and now needs Zenletia.Kablok.Runtime.parser.sexpressions instead, so I'll add that import there. I still need to check that PHPCA.Utils names aren't used without a using, for example fully qualified. The real test is a clean build of the closures project with the PHPCA.Utils reference taken out.